The game test helper can only run a game by feeding it a fixed script of commands up front and reading everything at the end. That means a test cannot react to what the game prints, for example steering a player toward an enemy as positions change. We want tests to be able to drive one running game step by step: send some commands, see exactly what they printed, decide the next move, and shut the game down cleanly afterwards.

Right now Play builds a ProcessStartInfo for dotnet running Example.dll, points XDG_CONFIG_HOME at the given data directory or a fresh one from NewData, writes all the commands plus a trailing quit, closes stdin, waits up to 60 seconds and returns the whole output. That suits fixed scripts. It cannot support a bot that reads player positions every tenth of a second and decides how to move, because the output only becomes available once the process has ended.

I'll pull the process setup out into a private Start(data) so that Play and a new interactive wrapper share the same launch and environment. Play keeps its behaviour. The new Session class holds a live process and lets a test send a batch of commands and get back only what that batch printed. The hard part is knowing where a batch ends without waiting on a timeout. The game's own reply to clicking a missing object gives a reliable marker. After each batch I append "click __end__", flush, and read lines until "no active object __end__" or end of stream. The marker line itself is dropped. Reading stops on null too, so a game that exits early does not hang the reader. Splitting on "; " matches how Play treats commands.

Dispose closes stdin, which probably ends the game's input loop. It waits 10 seconds, kills the process if it is still running, and then disposes it. A Session always starts with fresh data. A test should check that a batch's output excludes the marker and that later batches keep working.